The switch-leg request handler can throw a NullReferenceException when the operation-status response contains a null entry, so the wait on the expected operation never gets signalled correctly. Null entries should be skipped so that finished or failed statuses for the expected operation are still detected.

The handler first checks that some entry in the response is non-null and has an href equal to expectedOperationHref. After that it runs two more passes over the same response: one sets bSignal when the matching status is finished according to OperationStatusResult.IsOperationFinished, and the other looks for a "Failed" status to record DeviceNotResponding. Neither pass guards against nulls. The first check proves only that at least one valid entry exists, so a null element reached before Any finds a match makes the .href dereference in those Where predicates throw.

The smallest fix is to add the same null check to both Where predicates, matching the guard the outer condition already uses. I could filter nulls once into a local list, but the two predicates would still stay separate, so adding the guard to each keeps things simple. A test should feed a response mixing null entries with a finished or Failed status for the expected href. It should assert that bSignal is set, that the failure path runs, and that nothing throws.